The SpiReb spiral's side view ends wherever the leftover length runs out. The middle turns run at the given pitch and the last one may be partial, so the final extra turn often stops partway instead of at a crest. The middle turns should instead fill the length in whole half turns, at a pitch no larger than the one given. Also, picking the start point as the end point should simply end the command.

GetSideView currently divides the length left after the extra turns by pitch_ud and takes that fractional turn count as is. With the test's 1000-long axis, radius 150 and pitch 100, 980 remains, giving 9.8 turns. The last vertex then lands at (1000,46.3525,0), off the crest. I will round the middle turns up to whole half turns, using the ceiling of 2·rest/pitch minus a small tolerance so an exact fit isn't bumped up. Then I refit pitch_ud to rest divided by turns, so the spacing never exceeds what was asked. For the test that is 20 half turns at 98, and the end lands at (1000,150,0). I round up rather than down because the pitch is a maximum spacing. When rest is zero, turns stays 0 and I skip the division. I also update the summary comment to say this.

A zero-length axis makes no sense for this command. So after the end point prompt I return early when resEnd.Value.IsEqualTo(resStart.Value). The test first runs SpiReb with the end at the start and checks the next "Command: SpiReb" follows right away. It then checks the refitted second arc run, whose bulges and x-coordinates shift with the 98 pitch, and the crest end point.